In the data-card management popup, the filter tree nodes tell the client nothing about whether a filter is currently in use or hidden. The client needs that state for each node so it can show or treat those filters differently. The node payload should also be usable outside its own assembly.

MmaFilterNodeObj is the payload for the filter tree in the five-data-card management popup. It carries State, Icon, CanInsert, ProjectFilterPath, CardFilterPath and similar fields. It has no per-node flag for "in use" or "hidden", so the client cannot tell these filters apart. Both this class and MmaFilterNodeStateObj are declared without an access modifier, which makes them internal. Code in another assembly, such as a controller, a service layer or a test project, probably cannot build or inspect them, so I am making both public.

I am adding two plain booleans, IsUsing and IsHidden. They default to false, so nodes built by existing code still serialize as before, just with two extra false fields. Whatever builds the tree still needs updating to fill these from the underlying filter data, and the client script needs to read them.

A test should check that both flags reach the serialized payload with the expected names, and that they are false when the builder never sets them.